When I save an e-mail step as a snippet and insert it into a script again, some of its settings are lost. The Bcc recipients, the file used for the message body and the choice of which messages to include come back empty or at their defaults. Only To, From, Cc, Subject, attachments and the body text survive. A snippet should reproduce the step as it was saved, so that no one has to re-enter those settings by hand every time.

The snippet class for SendEmailActivity is an XML-serialized holder. It has public properties for From, To, Cc, Subject, Body, AttachmentFiles and the authentication fields. Save copies those properties from the step, and Load builds a new step from them. The step also has Bcc, BodyFileName and IncludeMessages, but the snippet has no properties for them. XmlSerializer therefore never writes them, and Load never sets them on the new step. The fix is to add three public auto-properties (string Bcc, string BodyFileName and an Emailinclude IncludeMessages) and copy them in both directions next to the existing fields. Emailinclude lives in Quest.Toad.Automation, so the file needs that using directive. Keeping them as plain public properties matches how every other field is stored, so the serializer handles them with no extra attributes.

One edge case is snippets saved before this change. Their XML has none of the new elements, so they should load with Bcc and BodyFileName null and IncludeMessages at its default. That is the same outcome as today, and it probably needs no special handling. The enum serializes by name, which I think is fine. A test should set To, Bcc, BodyFileName and IncludeMessages (say Emailinclude.Log) on a step and save it through the snippet. It should then deserialize the file with XmlSerializer, call Load, and assert that all four values come back.